When a player's score reaches several ranks, the rank lookup returns the lowest of them rather than the highest. With requirements 10 and 20 and a score of 35, the player gets the first rank. Players should be awarded the highest rank their score earns.

OnGetRankFromScore keeps a running total of each rank's requiredScore and assigns the first rank whose total curScore reaches, then returns at once. Ranks further along the array are never checked, so a score that clears every threshold is still given the first one. When nothing is reached, rank is set to null after the loop. The early return is the cause. I could search the array from the end instead, but that would need the totals worked out first. It is simpler to keep the forward walk, drop the return and overwrite rank each time a total is met, so the last match wins.

Setting rank to null before the loop keeps the null result when no total is reached. I also need to fix the summary comment to match. Tests should cover 35 with requirements 10 and 20 returning the second rank, a score equal to a running total, a score below the first total returning null, and a score between the two totals returning the first rank. Callers that depended on the old first-match result probably need a look.